ProfileDescriptor.FromProfile stores the selected product and the deployment mode in locals that are used only once, in the object initializer. The extra indirection adds nothing. The method should read more directly and behave exactly the same: same summaries, the same "Unknown" fallback, and the same name fallback.

FromProfile copies profile.SelectedProduct into productsSummary and computes deploymentSummary from profile.Deployment?.Mode.ToString() ?? "Unknown". It then hands both to ProductsSummary and DeploymentSummary. Each local is read once, and only the Name and FilePath assignments happen between the assignment and the use. The name productsSummary also suggests some aggregation that never takes place, since it is just the raw selected product. I plan to inline both expressions into the initializer, keep the null-forgiving operator on SelectedProduct, and keep the null-conditional with the "Unknown" fallback for Deployment. I won't add a real null check on SelectedProduct, because that would change behaviour and this is meant to be a pure cleanup.

Evaluation order stays harmless, because reading these properties has no side effects that interact with File.GetLastWriteTime or the Name fallback. No callers need to change. A test should build a profile with a null Deployment and check that DeploymentSummary is "Unknown". It should also check that a set Deployment yields the mode's string, and that ProductsSummary equals SelectedProduct.